The entity cache fails in two situations it should handle. When an entity is added under an identifier whose cached entry has already been garbage-collected, the add throws. The same happens even though nothing live holds that slot. Rebuilding the cache by current UIDs can also crash if a target is collected between the liveness check and the UID read. Both should work reliably under GC pressure.

Right now the add path calls `_entitiesCache.Add` with the entity's `GetUIDOrPredefinedUID()` key. Dictionary.Add throws whenever the key exists, even when the stored WeakReference is dead. So a stale slot blocks a legitimate re-add. I'll look up the key with TryGetValue, and if the existing reference is not alive, overwrite the slot with a fresh WeakReference. Otherwise I fall through to Add, which still throws on a live duplicate. That throw stays deliberate, because two live entities with one identifier is a real conflict, and the comment should say so. Calling Remove on dead entries at lookup time elsewhere would be an alternative, but replacing at the point of insertion is local and needs nothing else to change.

The rebuild filters on `IsAlive`, then later casts `rec.Target` to IEntity inside ToDictionary. IsAlive is only a snapshot. The target can be collected in between, so the cast yields null and GetUIDOrPredefinedUID throws. Checking IsAlive again would not close that race. Instead I read Target once per entry into an anonymous pair of reference and strong target, filter out nulls, and materialize the list. Holding the targets strongly keeps them alive until their UIDs are read. Two live records sharing a UID still make ToDictionary throw, as before.

Tests should cover adding after the prior entity under the same key is collected (forced GC), adding a live duplicate still throwing, and the rebuild not throwing while entries are being collected.